Some local variable names in the spreadsheet sheet code read badly. A local in GetWorksheetTab shares its name with the FlareSheet type, and the corner cells of the returned range are called sRow/eRow even though they are cells, not rows. These names should describe what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In GetWorksheetTab, when an existing worksheet is found, the code builds a FlareSheet, loads its content, caches it in worksheets and then calls itself again. The local holding that object is named FlareSheet, the same as its type. That makes the line hard to read, and a later member access could be misread as a static call. At the end of the range method, sRow and eRow are single cells taken from _worksheet.Cells at the start and end row and column indices. They are the two corners passed to _worksheet.Range, so "row" is misleading.

I am renaming them to sheet, startCell and endCell. I keep the +1 offsets, the RowLimit initializer and the recursive call exactly as they are. Each name is used only inside its own block, so nothing outside needs to change. A similar misspelled loop variable in the projects code, conditionTagSte, gets the same treatment. No new test is needed. Existing tests of tab lookup and range selection should pass without any change.